Exporting to binary FBX or GLB breaks when a name contains non-ASCII characters such as "Spïne" or "Tänzer". The written files come out malformed, because string and chunk lengths disagree with the bytes actually written. Such names should round-trip through both formats and come back unchanged. Artists routinely use accented names, so exports must not silently corrupt on them.

The FBX writer emits an 'S' property with a uint32 length of s.Length, and does the same for a ClassNameTuple's "Name\x00\x01Class" string. That length is a UTF-16 char count, but WriteChars presumably writes UTF-8, so any character that takes more than one byte leaves the length short. A reader then falls out of step. The GLB writer has the same flaw: it pads the JSON until json.Length % 4 == 0 and writes json.Length as the chunk size. With multi-byte characters the chunk can end up misaligned and wrongly sized. The fix is to measure with Encoding.UTF8.GetByteCount, both in the padding loop and in the length fields. I could instead encode to a byte array once and write that, but WriteChars already does the encoding, so counting bytes is the smaller change. It does assume WriteChars emits UTF-8, and that still needs a check.

For tests, I'll give the Spine model in the FBX import test the name "Spïne" and assert that the bone name survives. In the GLB round-trip test I'll name the node "Tänzer" and check its name alongside the translation.